Mapping a cart to its API response fails with a null reference when the selected payment method is a payment profile but the cart has no payment options loaded. Such a cart should still map cleanly, with the terms code simply left empty.

The cart mapper sets TermsCode based on the selected payment method. When cartModel.PaymentMethod is non-null and IsPaymentProfile is true, it looks up the first credit-card entry in cartModel.PaymentOptions.PaymentMethods and takes its Name. The lookup already guards PaymentMethods and the found entry with null-conditional access, but it dereferences PaymentOptions directly. So a cart that carries a payment-profile method without populated PaymentOptions throws instead of mapping.

The smallest consistent fix is to make the PaymentOptions access null-conditional as well. That matches the style of the rest of the expression, and the terms code falls back to null, the same result as when no credit-card option exists. I am not adding a fallback to cartModel.PaymentMethod.Name in this branch. That would change the meaning of the terms code for payment profiles, and nothing here asks for it. A test should map a cart whose PaymentMethod has IsPaymentProfile set and whose PaymentOptions is null. It should check that no exception is thrown and that TermsCode is null. The existing cases, with a credit-card option present and with a non-profile method, should still map as before.